A chip whose model name is reported in capitals, such as "RTL8711", does not get the RTL reset sequence in HardReset. It falls through to the generic reset instead. The RTL checks should ignore case, as the ECR6600-TS2D and BL608 checks already do, so the right pin sequence runs whatever the capitalisation.

HardReset picks a reset routine by looking for substrings in modelChip. Per its summary, the ECR6600-TS2D and BL608 branches ignore case. The RTL branch calls Contains with "rtl8711", "rtl8710", "rtl8196" and "rtl8720" on the raw string, which is an ordinal, case-sensitive match. An upper-case name therefore misses every RTL test and lands in the base ResetModel. The fix is to lower-case modelChip before each RTL Contains, matching the style of the other branches, instead of switching this one branch to a different comparison approach.

The same HardReset logic exists in another file, so it needs the same change. Its doc comment also needs updating. So does the note near the upper-case "RTL" check that contrasts with HardReset's lower-case matching. That "RTL" check itself stays case-sensitive. A test should confirm that "RTL8711", "rtl8720" and mixed-case names reach ResetRtlModel, and that unrelated names still reach ResetModel.